Adding a new partner, customer or supplier on the client screen and saving it fails or misbehaves, because a fresh client row starts with null fields that the screens compare and measure. New clients should start with empty, zero or false values and be active, so they can be created and then edited.

Today the istClient table in ClientDS sets up client_UniId as an auto-increment, non-null, unique key. Every other column has no default, so a row from NewistClientRow holds DBNull in each field. The client screen probably compares or measures these values, for example a string length or a checkbox state, and fails on null before the row can be saved. The row also does not come out active by default, so a saved client might not count as active.

Rather than patch each screen's null handling, I give the columns defaults at table init. Strings get "", Booleans get False, and Integer, Decimal and Short get zero converted to the column type. I skip the key column so its auto-increment stays intact, and then set client_SysActive to True. A test should open the client screen for Partner, Customer and Supplier, add a row with a name, tick customer unless supplier is already ticked, save, and check for one active row by that name. It should then modify the name, save again, and check for the new name.